Running the same data API through the manager first without parameters and then with a parameters dictionary fails instead of returning data. This happens both for Get by id and for Set. Callers should be able to mix parameterless and parameterised calls to the same API in any order and get correct results.

The manager looks up an already-built API by comparing GetOptions: module name, method name, HasIdValue, and the parameter keys. When the incoming options carry Parameters, it reads a.GetOptions.Parameters.Keys with no null check. If an earlier call for the same API was cached with null Parameters, that read probably throws a null reference, so the second, parameterised call fails. I'll make that access null-conditional and compare the result with == true. A cached entry without parameters then simply doesn't match a request that has them, and a new entry gets built. I'm not treating null as an empty dictionary, because that would blur two shapes the lookup currently keeps apart. The branch for null incoming parameters and the ordered SequenceEqual on keys stay as they are.

The tests should recreate the order that breaks. In the notes Get test, the byId helper is called once with null parameters and then with a dictionary containing "id". Both calls must return the right note body. In the Set test, a Touch through _other without parameters is followed by a Touch through _request with an "id" parameter. That call should succeed, and the body should become "admin".